The planning-function interface exposes SERVICE_TYPE and VARIABLE_VARIANT_CONTEXT_TYPE, but both static fields are declared without values. Anything that reads them gets null, so the planning-function service cannot be registered or looked up, and variable variants cannot be tied to planning functions. Both constants should carry real values as soon as the type is used.

Right now SERVICE_TYPE and VARIABLE_VARIANT_CONTEXT_TYPE are static readonly fields with no initializer. They stay null forever, so any lookup keyed on them fails or matches nothing. Other service interfaces have the same gap. I plan to fix each one the same way: build the constant inline with ServiceType.create, passing a name, the service interface class, the description interface class and the concrete description class. Here that means "BICS_PLANNING_FUNCTION", with IPlanningFunction, IPlanningFunctionServiceDescription and PlanningFunctionServiceDescription, each turned into a class object through ikvm.runtime.Util.getClassFromTypeHandle. The variant context simply becomes VariantContextType.PLANNING_FUNCTION.

Initializing at the declaration keeps the value next to its Signature attribute and follows the pattern of the sibling interfaces. The order of arguments to create has to match those siblings: name first, then the service interface, then its description interface, then the implementing description. The name string probably has to match whatever the registry or upload side expects, so I'll check that. A test should read both fields, assert they are non-null, and check the service type's name and the classes it holds.